The CSV export test answers Mono's save dialog and the "export completed" message with its own timer loop. Other test files, such as the filename-template and open-dialog tests, need the same handling, so it should be shared instead of copied into each test. The test should also stop hard-coding the English completion text. It should compare against the message string the application itself shows, so the assertion keeps working if that resource text changes and stays in line with how the other tests check message boxes.

Today the test starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms. When it finds a form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, records the text and sets DialogResult to OK. Any other visible form apart from the host is treated as the save dialog: the test fills the first plain drop-down ComboBox with the temp file path and clicks the button whose text, ampersands stripped, is "Save". After the btnCSV bar item's PerformClick returns, the timer is stopped and the recorded texts are compared with the literal "Export completed successfully.".

The filename-template tests already use a shared Boxes helper, with Boxes.Find and a constructor taking a DialogResult. I will use it here as well, passing a lambda for the non-message-box form. That leaves this test with only the dialog-specific part: fill the file-name combo, then press Save. I am keeping the same combo and button selection as before, because Mono's file dialog gives no better handle. Instead of Stop, I call Dispose on the helper so its polling ends before host.Close. Wrapping it in Using would also work, but the texts have to stay readable after it is disposed for the assertion.

For the assertion I use Boxes.Res("M2"), which probably looks up the application's resource string rather than repeating the English text. I still need to check that M2 really is the export-completed message. The test should still pin down exactly one message box, and the file contents: a header row, a plain row, and a quoted field that contains a comma.